The test host builds its scene with the coins first and the score configuration object (coin rotation 180, fan mode on) only afterwards. Anything a coin reads from that configuration as it is set up therefore probably misses it. Coins should start with the configured settings so coin tests behave like the real game.

Right now the host's scene setup loops three times to make "Coin0" to "Coin2", each tagged "Coin" and given an Animator and a Collider. Only after that does it make "Fan" with a ScoreConfig whose coinRotation is 180 and fan is true. If a coin component looks up the ScoreConfig when it is created or awakened, it probably finds nothing, or misses the rotation and fan flag. Later behaviour, such as pickup and removal, could then diverge from the game. I still need to check exactly which coin code reads ScoreConfig.

I could make the coin code find the configuration lazily, but that means changing game behaviour for the sake of the test scene. Building Fan before the coin loop is smaller and matches how a real scene has the config in place from the start. The values stay the same, there is still one ScoreConfig, and "Controls" is still created last. A test should pin down that picking up a coin adds one to the stored "Coins" count and that the coin is gone after about a second.